In the radio button property handler, the local variable in UpdateValue is called clickedMessageButton. That name is misleading. The method receives whatever radio button it is asked to update, not one the user clicked. It should get a name that says the button stands for its sibling group, so readers stop assuming a click-event context.

UpdateValue casts the incoming control to a RadioButton. If the cast fails, it logs an InvalidOperationException and returns. Otherwise it walks every child of the button's Parent.Controls and acts on each child that is also a RadioButton. The variable is named clickedMessageButton, which suggests a click handler, or a message-box button of some kind. Neither fits. This method is an update path driven by a string value, and the button is used only as the way into its parent's group. I'm renaming it to groupButton because that matches its job. I'm not restructuring anything, such as passing the parent in directly, because the method signature is an override and has to keep taking a Control.

Behaviour must stay exactly the same. The null check, the log message and the parent loop are untouched. One thing I'm leaving as it is: if Parent is null, the method would still throw, just as before. Nothing new needs a test. Existing tests for UpdateValue, if there are any, should pass unchanged. Related handlers probably use similar naming and may deserve a look.